The file-handling paths of the pile window have no tests: saving a job, opening it again, the "new job" information, opening the demo job at start, exporting the soil grid, and the results window's Excel export, chart export, printing and chart enlarging. A regression in any of them would go unnoticed. I want tests that save a job, clear the window, reopen it, and confirm that every input, choice and soil layer comes back. They should also cover cancelled saves, a missing file, and the export folders. The dialog test helpers must cope with dialogs that open further dialogs.

Today the test class checks only drawing, for example that the picture has enough blue pixels. Saving and opening go through modal file dialogs, and nothing drives them. The existing WithDialogs helper starts a timer. The timer hands each new modal form to the next handler and closes any form no handler expects. That is enough for one layer of dialogs. The results window, though, is itself a modal form that opens a save dialog, a message box, an export form and a print dialog. Two things break there. A nested WithDialogs call would treat the already-open results window as a new form, because its seen list starts empty. And while a handler is still running, the outer timer keeps ticking and can grab a form that belongs to the inner call. So I will seed seen with Application.OpenForms, and stop the timer while a handler runs, then start it again afterwards.

File dialogs need their own answer, so I will add ChooseFile. It types the path into the dialog's editable combo box and presses Save or Open. Given Nothing, it presses Cancel instead. This way the tests use the real toolbar buttons rather than calling the save routine directly, so the status label and dialog flow are covered too.

The round-trip test sets many inputs. It ticks and unticks check boxes, sets combo indexes, and fills the text boxes for the values. It records the boxes as numbers with Val, because a saved "1.5" might come back formatted differently. It also records the soil layers as text, columns 1 to 15 of each row that has a name. It then saves, starts a new job with the menu item, answering Yes, and checks that the first box is empty. After reopening, it compares everything, including the two combos left at index 0 and the job title "Test job". Clearing the window probably leaves grid cells holding empty strings rather than Nothing. UpdateTotalLabel checks column 25 with IsNot Nothing and then calls CSng on column 26's text, which would probably fail on such a row. I will change it to test Convert.ToString(...) <> "" and to read the value through Val.

For the edge cases, a cancelled save must leave the status label empty. OpenProject on a path that does not exist must return False rather than throw. The new-job form's title and client must reach the saved XML as JobTitle and Client elements. When a Demo.pip is placed beside the application, a fresh window should load it. The test then expects "Demo pile", "Demo client" and the layers Fill, Sand and Gravel. The test must delete that copied file in a Finally block so other tests start clean.

Exports write into fresh temporary folders made by TempFolder, so that runs do not collide. The soil grid export should produce "Soil Properties.xls" with three lines, where the Sand row is followed by a tab and 5. In the results window, the bearing table should have a header and ten depth rows. The chart export should leave five files. The print dialog is simply closed.

The enlarge test raises OnDoubleClick on chPile through reflection, because there is no public way to double-click. It then checks three things. The chart is wider while the enlarged window is shown. It returns to its former size afterwards. And it goes back into TabPage1, so the enlarge view hands the control back rather than leaving it in the closed window.